Schema-building code often needs a column that is NOT NULL but has a length limit. Today the DataTable extensions cover a bare column, a nullable flag, or a full flag-plus-length call, so callers must spell out "false" just to give a length. I want a short way to declare a non-nullable column with a maximum length, and clearer parameter naming.

Right now the four-argument AddColumn(table, columnName, type, allowDBNull, maxLength) does the real work: it checks table and type for null, builds a DataColumn, sets AllowDBNull and MaxLength, adds it, and returns it. The shorter overloads pass false/-1 or the flag/-1. No overload takes just a length, so every call site that sizes a string column writes a literal false in the middle. I'll add an overload taking (columnName, type, int length) that forwards with false. I'm also renaming allowDBNull to isNullable throughout. This is a rename only: the value still goes into AllowDBNull.

The catch is overload resolution. A bool and an int don't convert into each other in C#, so AddColumn(t, "x", typeof(string), 40) and AddColumn(t, "x", typeof(int), true) each bind to exactly one overload. Still, I should check that no existing caller passes a named argument allowDBNull:, since the rename breaks those. A test should pin down that the length overload yields AllowDBNull false with the given MaxLength, and that the bool overload still leaves MaxLength at -1.